When the game runs on the local (non-Steam, non-GOG) stats platform, statistics don't work. Asking to save them throws a "has not been configured" error instead of writing them. Values saved in an earlier session are not loaded back when the system starts. Players on that platform lose their progress between sessions, and callers have to avoid the save-all call. Local stats should save and reload like the other platforms. Setting an achievement should also work with just its id.

Today StoreAll handles two platforms. For PC_STEAM it calls SteamStatsAndAchievements.StoreStats and logs a warning if that fails. For PC_GOG it does nothing. Every other platform, PC_LOCAL included, falls into the branch that throws StatsAchievementsException 101, and the comment tells callers never to call it on PC_LOCAL. That contract is easy to break. The better fix is a PC_LOCAL branch that has LocalStatsAndAchievements rewrite its stats file, while the throw stays for platforms that really are unconfigured.

Loading has the matching gap. The PC_LOCAL path in Initialize clears _allAchievements and _allStatistics and calls LocalStatsAndAchievements.Initialize. Nothing copies what that layer read back into m_AllStatistics, so the in-game values start from their defaults. After the local Initialize, I will walk LocalStatsAndAchievements.Statistics and set each m_AllStatistics[key].Value. Two things still need a look. First, whether m_AllStatistics rebuilds itself after _allStatistics is nulled. Second, what happens when a saved key has no matching entry, since an indexer lookup would probably throw on a stale or renamed id. The local layer also has to expose StoreStats and Statistics.

TryAchievementSetAchieved gets defaults so it can be called with just the id: pAchieved defaults to true. It also gains canOverwrite and thisClientOnly, both defaulting to false, so existing callers keep compiling. Whether the body honours these flags still needs checking.

Tests should cover three things. Values stored on PC_LOCAL must come back after re-initialising. StoreAll must not throw on PC_LOCAL. An unconfigured platform must still throw 101.